The comments in the memory embedding index are tagged with internal version and item markers such as "v5.9.1-A#11" and "v5.9.1-A#5". These tags point at an old review or planning list that readers do not have. They add noise to what are otherwise useful explanations of in-flight counting, the query-side timeout fence and the query cache. Remove these release-tracking labels from the comments and keep each explanation itself. Runtime behaviour stays exactly the same. The code should read as a description of what it does, not of when it was added.

Right now the comments on `_inFlight`, `PendingCount`, the query-side embedding section, `EmbedWaitMs`, the `EmbedQuery` summary and step 2 inside `EmbedQuery` all open with or carry a "v5.9.1-A#11" or "v5.9.1-A#5" marker. The text after each marker is still accurate. `PendingCount` adds `Queue.Reader.Count` to `_inFlight` so that `WaitForIdleAsync` does not let a caller through while a job sits between dequeue and write. `EmbedQuery` uses `Monitor.TryEnter(_queryGate, EmbedWaitMs)` with a 1200 ms limit. On timeout it increments `_degraded` and returns null, so the caller falls back to FTS-only. The markers themselves mean nothing to someone reading the file later.

My fix is to drop only the version/item tags and leave every sentence of explanation in place. One place needs small care. The step 2 comment says "(v5.9.1-A#5 核心)", which means "core of A#5". The word "core" only makes sense next to the tag, so I remove the whole parenthetical and not just the tag. I could rewrite the comments more broadly, but that would make the cleanup harder to review, so I keep the edit minimal.

I leave some version references alone on purpose. The "v4.0 不变量：FTS 兜底永不减损" note in the `EmbedQuery` summary states a lasting invariant (the FTS fallback never reduces results), not a tracking item, so it stays. The same markers probably appear in other files, and those need the same treatment so the convention stays consistent. I should search the project for "v5.9.1-A#" to find them. Within this file I should also check that no other tagged comments remain outside these hunks.

There is nothing to test in behaviour. Constants, fields and control flow do not change, and `EmbedWaitMs` stays at 1200. A build and the existing tests passing unchanged is enough to confirm that only comment text has changed.